The serial-port wrapper in the setup program reports failures that did not happen. Opening a port, writing and reading are treated as failed whenever the thread's last-error code is nonzero, even when the call itself succeeded. Port configuration can also be rejected outright, and reopening depends on a flag rather than on whether a port is actually held. Separately, the "seconds within the hour" value can be wrong at a minute boundary. Opening, configuring, reading and writing should succeed whenever the underlying call succeeds, and the time value should be consistent.

Right now the open path calls GetLastError after creating the handle and bails out on any nonzero code before it looks at hComm. WritePort and ReadPort do the same thing: they require both the API's return value and a zero last-error code. The last-error code is only meaningful when a call reports failure. A successful call can leave a stale or informational code behind, so valid handles and completed transfers get discarded. I'll have the open fail only when the handle is invalid and a code is present, and still keep that code in LastError so Get_LastError keeps working. The read and write checks will trust bWriteStat and bReadStatus alone. Before reopening, I'll decide whether to call ClosePort by looking at hComm instead of bOpened, because the flag can drift from the real handle state.

The DCB currently sets XonChar and XoffChar both to 0. SetCommState probably rejects a DCB where the two characters are equal, even with software flow control off. Setting them to the conventional DC1 (0x11) and DC3 (0x13) values avoids that without turning XON/XOFF on. The time helper reads DateTime.Now twice, so the seconds and the minute can come from different instants. If the minute rolls over between the two reads, the result jumps by about a minute. Using the captured Get_Time for both parts fixes that.

It's still worth checking whether anything else reads bOpened or depends on the old strict error behaviour. The dwError assignment in WritePort now only feeds whatever comes after the success branch, so I need to look there. Tests should cover three things. First, an open, read and write that succeed while the last-error code is nonzero should report success. Second, an open that really fails should record its code in LastError. Third, configuration should be accepted by SetCommState.